Navigation events still carry source and destination as the old ItemKey type. The rest of the event and record code is moving to one shared versioned-name key. Until NavigatingEventArgs's Node, To and constructor use that key too, handlers must convert between two key kinds.

Right now NavigatingEventArgs stores its source and destination as global::Core.ItemKey, in the node and to fields. It exposes them through Node() and To() and takes them in its constructor next to the ItemRegistry, which it passes to the NavigationHostEventArgs base. Elsewhere, keys are being unified on global::Core.VersionedName. Examples include the record index lookups, the swap event args, the selection entries and the name registry's subrange links. Leaving this class on ItemKey would make navigation the odd one out and force translation at every handler.

The change is narrow. I switch the two fields, both accessors and the constructor parameters to VersionedName, and the registry still goes to the base. I keep the method-style accessors rather than turning them into properties, so callers only see a type change. Every place that raises or handles NavigatingEventArgs probably still passes or reads ItemKey, and each one needs a look. A test should construct the args with two distinct VersionedName values and check that Node() and To() return them unchanged and in the right order.